There is no way today to ask a running application for the schema of one of its configuration units over the messenger, so the server cannot find out what shape a unit's configuration takes. We want such a request to be answered, returning no schema rather than an error when the unit is unknown. A few contract members are also being renamed, and the listener's references to them need to follow.

The listener service already answers broadcast list requests and read and modify requests for configuration units, but it has no handler that returns a unit's schema. I'm adding a handler for ConfigurationSchemaContract requests. It looks up the request's Locator in _registry.LocalConfigurationUnits and returns the unit's Source.Schema. Reads treat an unknown locator softly, so this handler does the same and returns a null schema instead of throwing. The Response constructor probably takes a non-nullable schema, hence the null-forgiving operator. Whether the contract should declare the schema nullable still needs a look. The handler also needs registering alongside the others, which I should check.

Some contract members are being renamed at the same time. The list response's App becomes Application, and ModifyResult.Error's ErrorMessage becomes Message. The list request's FetchUnits becomes GetUnits and the feature trigger's FeatureId becomes Feature, so callers elsewhere update too. A test should show that a known locator yields its schema, that an unknown one yields null without an exception, and that a modify error's message still reaches the ValidationResult.